Under Mono, the link labels on the menu item library window ("Segmented Cooking", "Product Set Up") and on the product settings window ("From Library", "Segmented Cooking") misbehave. The blue link text may not span its whole text, and clicks on the visible text may miss the link. Users should see the full link text and be able to click anywhere on it to open the linked screen.

Today these LinkLabels set TextAlign to MiddleCenter. Under Mono, a LinkLabel's clickable link area only lines up with its drawn text when the text is TopLeft aligned. With centred text the ink sits in one place while the hit-test regions sit in another, so clicks on the visible words can fall outside the link. I can't fix Mono's LinkLabel, and subclassing or hand-drawing the labels would be heavier than needed. Switching TextAlign to TopLeft is the smallest fix and keeps the existing Paint and LinkClicked handlers. I'll leave a short comment so nobody puts MiddleCenter back. The labels will now sit at the top-left of their bounds, so I should check the layout still looks acceptable.

The product settings form has the same pattern on lblSegmentedCooking and lblMenuItemLib, so it gets the same edit. For the test, each label is drawn to a bitmap and its blue ink pixels are found. The test checks that the ink spans most of the measured text width. It then calls Mono's non-public PointInLink method at the left and right ends of the ink, at mid-height, and expects a link at both. It covers both windows, including after comSelection changes, and the library window reached through lblMenuItemLib_LinkClicked.